The `#if REPEAT // built in …` markers in the model partial classes point readers to companion files by names that no longer make sense. Most say `X.2.cs`, which says nothing about what that file holds. At least one, BankPaymentBeneficiaries, uses a numbered name (`022_BankPaymentBeneficiaries.cs`) that fits no pattern at all. Anyone who wants to find where a guarded member, attribute or constructor really lives has to guess. Every marker should name the companion file under one clear, consistent convention, so the pointer leads straight to the right source.

Each guarded block in NoncorporatePassportAttachment and its `_Search` class is wrapped in `#if REPEAT` with a trailing comment naming `NoncorporatePassportAttachment.2.cs` as the place it is built. The guarded blocks include the `[Table]` attribute, the constructor, `_SysDataSP`, `ToString`, `ToStringJson`, `ToStringUrlParameters` and `ToStringUrl`. The comment only tells a reader where the live copy lives. Nothing parses it, and unless REPEAT is defined those blocks never compile. The trouble is the names. The `.2.cs` suffix is opaque. The BankPaymentBeneficiaries model and its search class also use a numeric-prefix name, `022_BankPaymentBeneficiaries.cs`. The result is two conventions for the same idea, and neither says what the companion file holds.

I'm standardising every marker on `<Model>.Mapped.cs`. The companion holds the mapped definitions, so that name says what it is, and it sorts next to the model's other partial files. I'm keeping the markers and the REPEAT guard as they are and changing only the file names in the comments. The guard is what stops duplicate members from colliding with the companion partials. Removing the blocks would be a larger change and would lose a readable copy next to the hand-written code. For BankPaymentBeneficiaries I'm dropping the `022_` prefix rather than keeping it, because one convention is the whole point.

The same edit has to reach every model that carries such a marker, including both the entity and `_Search` classes. The markers also vary in indentation and in tabs versus spaces, so a careful sweep matters more than a naive match on one layout. The companion files probably need to carry the new names too, and any build script or project include that refers to the old names still needs a look. Since only comments change, the compiled output without REPEAT should be identical. The useful check is that every `built in` reference resolves to a file that actually exists, and that a normal build still succeeds.